When a typed quantity has a decimal point, the saved amount comes out wrong on devices whose locale uses a dot for decimals. For example, "2.5" is stored as 25. The quantity should read the same whatever the device locale is, whether the user types a dot or a comma, so that document counts stay correct.

Right now the code takes `input`, turns every dot into a comma, and calls `float.Parse` with the current culture. This happens twice: once for `ilosc_do_update_temp` and again inline for the `Ilosc` of the `Table2` item. The comment above it already states the flaw. Under a comma-decimal culture "2,5" parses to 2.5. Under a dot-decimal culture the comma is read as a group separator, so "2,5" becomes 25. The result therefore depends on the device's locale.

I'll reverse the normalisation. Commas become dots, and the parse uses `CultureInfo.InvariantCulture`, so both "2.5" and "2,5" give 2.5 on any device. I'll parse once and reuse `ilosc_do_update_temp` for `Ilosc`, so the two values can't drift apart. Swapping the replace direction alone wouldn't help, because the culture would still decide the result.

`float.Parse` still throws on empty or non-numeric input, as it did before. Input with several separators now throws, because every separator becomes a dot. A test should check that "2.5" and "2,5" both save 2.5 under a dot-decimal culture and under a comma-decimal culture. Other places that parse quantities the old way probably need the same treatment and are worth a look.